When a page's horizontal and vertical scales differ, the preview box takes its width from the vertical scale. The reported height follows the horizontal scale. Dragging the top-right or bottom-left corner handle rescales the page but lets it drift, instead of keeping the opposite corner in place. Both axes and all four corners should behave consistently.

In ResizePageViewByClip the PictureBox width is the converted clip width times ScaleY, while the height correctly uses ScaleY. GetHeightInPixels multiplies the clip height by ScaleX. With equal scales nobody notices, but once ScaleX and ScaleY diverge the box is the wrong size and the height report disagrees with it. The fix is to make each axis use its own scale. I keep the existing order of converting to pixels first and scaling afterwards, so the rounding stays as it is. In UpdatePageScales, TopRight and BottomLeft have no case, so only the scale changes. I add cases that anchor the clip edges opposite the dragged corner, as the other handles do.

The test fixture apparently starts with unequal scales, so setting ScaleY to 1 and checking that the box width, the box height and GetHeightInPixels come out at 360, 140 and 140 pins the per-axis behaviour. The existing border theory gets rows for TopRight and BottomLeft that assert the opposite corner stays fixed in media coordinates.